The mobile kiosk dashboard page no longer builds against the current shared server library and mobile controls. Its calls use names the library and list-item control no longer expose: the old kiosk-status values, timezone and page-stats mode values, color-bar modes, and an unqualified kiosk utility call that now resolves ambiguously. Until it builds, the whole mobile site cannot be deployed. The page should compile again and keep its behaviour: kiosk name in the banner, the error/warning/OK status item with its link, today's page hits and sessions, and colored event-log rows.

Today the page is written against older shapes of several types. It calls UtilityFunctions.GetKioskNameFromID with no qualifier. It starts the kiosk severity at FailStatusType.OK and switches on Failure and Warning. It asks PageStatsReport for PageStatsReportMode.Hour with KioskTimezoneType.Server. It sets event-log color bars through m_controls_ListItem.ColorBarModes.Error, Warning and Info. None of these match what the library and the list-item control expose now, so the page fails to compile.

The cause is drift in the shared names, not a logic fault in the page. The other mobile pages break the same way. The kiosk status page and the master page both qualify their UtilityFunctions calls fully as serverlib.Kiosks and serverlib.Sites, and the status page uses FailStatusType.StatusKioskError and StatusKioskWarning. The site view page needs GroupItemType.Groups, Projects and Kiosks, plus a using for ASP so the compiled user-control classes resolve. I'll follow the same pattern here so the mobile pages stay consistent. For the kiosk name lookup I'll write serverlib.Kiosks.UtilityFunctions explicitly rather than add a using for serverlib.Kiosks. More than one namespace probably carries a class called UtilityFunctions, and a using could bring the ambiguity straight back. I'll add using ASP so m_controls_ListItem resolves.

The mapping is one to one. OK becomes StatusKioskNormal, both as the starting value and in the "non-OK" test that decides whether the status item links to KioskStatus.aspx. Failure becomes StatusKioskError and Warning becomes StatusKioskWarning, so the "err" and "warn" classes and texts keep going to the same states. Server becomes ServerLocalTime in both the page-stats and the session-stats calls. The color bars map by meaning: Error to Red, Warning to Yellow, Information to Green, and None for anything else. One spot is less obvious. Hour no longer exists as a PageStatsReportMode, and I'm switching to Title. litPageHits shows Rows.Count minus one, so the figure now depends on how the Title mode lays out its rows. That probably means one row per page title plus a summary row. I still need to confirm what the report returns, so I know the number means what the label says.

Several parts stay as they are. The severity still gets checked as numeric and as a defined FailStatusType before the cast. A missing or odd value still falls back to the normal status. The link still needs at least one history row. The page-stats and session calls keep the same window, from DateTime.Today to DateTime.Now. The negative session length still shows as N/A. The comment above the event-log switch says Warning and Information get no color bar, but the code gives them bars. That comment needs a look.

Beyond this page, I need to check every other mobile page and control that uses the old enum members, unqualified UtilityFunctions, or the control classes without the ASP namespace. The files I know about cover kiosk status, the master page, and site view. Others may still fail, and the site won't deploy until all of them build.

A test should check that a history row with severity set to the error value gives the "err" class, the "Error" text and a KioskStatus.aspx link carrying ksid and ks. The warning value should give "warn" the same way. A normal or non-numeric severity should give no onclick handler. For events, Error, Warning and Information entries should get Red, Yellow and Green bars, and other types None. The page-hit count should match the expected number of page rows for a known day under the Title mode.